The shared conversion helper is now called SwilConvert, but this reports filter screen, like several other forms, still calls it by its old name, BrironexConvert. Until every call site uses the new name, the project will probably not build against the renamed helper, and two names for one utility cause confusion. Every place that reads a grid's Selected column, collects the Tag values of checked tree nodes, or fills the tree from data rows should go through SwilConvert. What the screen does for users must stay exactly the same.

This form leans on the conversion helper in three places. When the selection is cleared, it walks dgParty row by row and resets Selected to false wherever BrironexConvert.ToBoolean of that cell is true. When the filter is applied, it goes through the checked child nodes of each group: Category, Marketing, Brand, Attribute, Product, Strength, Description, Region, Area, Station, Locality, AcGroup, ReferBy and Department. For each group it adds BrironexConvert.ToString(t.Tag) after a comma, and a later step drops the leading comma when the string is not empty. When a group is filled, each row of dtAttribute becomes a child node under tvParty.Nodes[NodeName]. The node's text comes from column 1, its Tag from column 0, and Checked comes from the row's Selected value, all through the same helper.

Nothing in this logic is broken. The only problem is the name. The helper is now SwilConvert, and every reference to BrironexConvert has to change to match. The other forms still use BrironexConvert, both unqualified and behind prefixes such as VelveMex. and GeneralClass., so they need the same change as this file. Here the helper is called unqualified, so I keep the unqualified form. That probably means the existing using directives still resolve the renamed class, but the build will confirm it.

I considered keeping the old name alive instead, either with a using alias in this file or with a thin BrironexConvert class that forwards to SwilConvert. I decided against both. Either one leaves two names for the same helper, and they would drift apart over time. Editing call sites across the project seems less risky than a permanent alias. This is a mechanical substitution with the same method names, ToBoolean and ToString, and the same arguments, so I change nothing else on these lines. Each tree loop keeps its comma-join and trim, and each node keeps its text, Tag and Checked.

The main edge case is behaviour under the new name. The change has no effect only if SwilConvert.ToBoolean and SwilConvert.ToString treat null and DBNull exactly as the old helper did. A Tag that was never set, or a Selected cell holding DBNull, must still give the same string or false. I still need to check that by reading the helper. Checked is still set inside the fill loop, so AfterCheck still fires for each ticked child and also ticks its parent. That interaction does not depend on the helper's name.

The same substitution has to reach every other file that still uses the old name. That includes the qualified spellings with a prefix such as VelveMex. or GeneralClass., which a simple unqualified search could miss. I will search the whole solution for BrironexConvert, including designer files and any string-based or reflection lookups, and aim for no matches when I finish.

Verification starts with the solution building cleanly and the search for the old name coming back empty. A test worth pinning down is the tree collection. Checking nodes with tags 3 and 7 should give "3,7" with no leading comma, and checking nothing should leave the string empty. A second test should fill a group from a table where one row has Selected true, one false and one DBNull, and confirm the resulting Checked states. A third should confirm that clearing the grid leaves every Selected cell false.